The DWG view template instance filter family still uses the old developers-only access setting. Its sibling filter families are moving to the reworked accessibility scheme. It should follow them: visible in the model, but users cannot append new records to it, so that access behaves the same across the filtering families.

Right now IDwgViewTemplateInstanceFilter is marked FamilyWithLimitedAccess(FamilyAccessibility.DevelopersOnly). The accessibility values are being consolidated. IDwgViewTemplateGraphicalLayoutMatcher and IDwgViewTemplatePropertyFilter share the same IDwgViewTemplateFilteringFamily base, and they move to FamilyAccessibility.NotAppendable, so this filter should match them. The old value is probably on its way out and would otherwise break the build. I keep the FacadeComparer as it is.

I choose NotAppendable over Hidden. Hidden goes to single-facade families like ICurrentDwgViewTemplate, and filter records should probably stay visible while only their creation is restricted. The interface's own property attributes may also use old PropertyEditMode or LockState names, and I still need to check them. Any code that specifically tests for DevelopersOnly needs a look as well. A test should pin the family's accessibility to NotAppendable, alongside the other filtering families.